The guarantor test in the loan test suite seeds its surety links with one long hand-written INSERT into Surity, added after the loans exist. Every other test now builds loans and their attached records through the shared loan helpers. This test should do the same, so that each loan is created together with its guarantee row. It should keep checking that member D21P2 guarantees the expected open loans, and it should say plainly what the setup represents.

Today the test creates D21L1 to D21L3 with Loans.Loan. It posts a 10000 receipt against D21L2 and marks D21L3 closed. Only after all that does it insert the guarantor's share account D21G1 and then three Surity rows in one raw SQL statement. That statement hard-codes LocID, PhID and EDt and lists every column by hand. The surety records are therefore built apart from the loans they belong to, and they skip whatever the loan helper does when it saves a loan dataset. Sibling tests are moving their seeding onto Loans.Loan with its `more:` callback and onto Loans.Add and Loans.Row, so this test is an outlier.

I'll insert the D21G1 Acmast row first, because the surety rows now get saved along with each loan and point at it. In the loop, each loan gets a Surity row through the `more:` callback. Each row is keyed by the loan id plus "S" and carries PartyMastId D21P2, AcHeadId D21MH and AcSubId D21G1. I'm assuming Loans.Add fills in the location, time and loan reference the way the other tests rely on; that is probably true, but it needs a look. I'll add a comment naming the repaid and closed loans so the expected counts read clearly.

The assertions stay as they are. getSurityCount("D21G1", "X") should still return 2, excluding the closed D21L3. That confirms the surety ids, which change from D21S1 to D21S3 to D21L1S through D21L3S, don't matter to the lookups. It also confirms that saving a surety inside the loan dataset gives the same linkage as the raw insert did.